PopUpBase is the shared base class for pop-up panels, but its private position setter is named as if it only applied to mission pop-ups. That misleads anyone reading or extending the class for other pop-up kinds. The name should describe what the method actually does, which is position any pop-up, with no change in behaviour.

PopUpBase slides its panel in and out by handing a private setter to LeanTween.value. The intro tweens from startPosition to endPosition, and the outro tweens from the current anchoredPosition to outPosition. Both use a 0.5 s easeInOutSine. The setter just writes the tweened Vector2 into the RectTransform's anchoredPosition. Nothing about it is specific to missions, yet it is called SetPopUpMissionPosition. It is probably a leftover from when this logic lived in a mission-only pop-up. In a base class meant to be virtual and reused, that name suggests a specialization that does not exist.

I'm renaming it to SetPopUpPosition and updating both LeanTween.value call sites in MakeIntro and MakeOutro. The method is private and non-virtual, so subclasses can't call or override it, and no other file should need changes. A project-wide search for the old name is still worth doing before I finish. I'm leaving the tween durations, easing, the cancel in MakeIntro and the delayed Deactivate alone. A quick check that intro and outro still slide and deactivate as before is enough verification.